Several local variables in the file controller have misleading or misspelled names, which makes the code harder to read and review. Examples include a URL-decoded path stored as "pahtDecode", a node variable spelled "currnentNodeData", a file name held in a variable called "fpath", and a generic "tmpIsFile" flag whose real meaning is "this child folder matches, so include all of its files". The names should be spelled correctly and say what the values actually hold. Behaviour must not change at all: the same files are listed, read, streamed and uploaded as before.

The controller works as intended, but its local names get in the way. Take the recursive directory walk in GetChildrenFileByLastFilePathAndName. For each child directory it copies isFolderAllFile into tmpIsFile. If that copy is false and fileName is set, it sets the flag when the child directory's name contains fileName. Then it passes the flag down as the last argument of the recursive call. The name tmpIsFile reads as "is this a file", but the value actually means "treat every file in this child folder as matching". I'll rename it isChildFolderAllFile so it sits next to isFolderAllFile and shows that it is the child's version of the same flag.

In the branch for paths without an extension, fpath holds the result of Path.GetFileName(tmpPath). It is used to cut the name off the end of tmpPath, leaving the directory, and as the prefix in the GetFiles(fpath + "*") search. That value is a name, not a path, so I'll call it fname, which also pairs with fdir. The same problem shows up in the read and display actions and in ShowFileStream, where pahtDecode is a misspelling. Renaming it decodedPath states what it holds: the URL-decoded form of filePath. That value is checked with CheckInLocalNCPath, read or opened, used for the content-type lookup and the Content-Disposition header, and stored in ViewBag.FilePath. In both places that list a remote device's folders, currnentNodeData becomes currentNodeData.

In the upload loop, fopFileName holds Path.GetFileName(filePath) and is used in the duplicate-number message, the duplicate-name check and message, and as the fallback key and the original name in the fileNameAndText tuple. I'll rename it to plain fileName. That name is more likely to clash than the others, because the recursive method already has a fileName parameter. I need to confirm that no parameter or outer local named fileName exists in the enclosing method, since C# rejects that kind of shadowing. The compiler will catch it, but I'd rather check first than rename again.

I'm keeping this to local renames only. I could also change parameter names, method names or the spelling in the tuple field orginFileName. Those are visible to callers or deconstruction sites that other code may rely on, such as route binding or views. Touching them turns a readability cleanup into a change with wider effects. Parameter names like filePath bind to query strings, so renaming them could quietly break requests. Local variables carry none of that risk.

The edge cases are the spots where every use has to move together. In the extension-less branch, fname appears in both the LastIndexOf call and the GetFiles pattern, and if one were missed the code would not compile. In ShowFileStream the decoded path is used four times, and the validated value must stay the one that gets opened. Renaming every reference keeps that link intact. No string literals, log text or user-facing messages change, apart from the variables interpolated into them, which are the same values as before.

Nothing outside the file needs to change, because none of these names are visible outside their methods. For verification, a clean build is the main check. Beyond that, I'd exercise a few existing behaviours and expect identical output. A search with a fileName that matches a subfolder should return all of that folder's files. An extension-less path should list the files that start with that name. ShowFileStream should still reject paths outside the local program directory. Uploading two files with the same name should produce the same duplicate error message.